The launcher's Keyboard button does not open the on-screen keyboard. Saying the voice command does open it, but tapping the tile does nothing visible. Users who rely on the launcher tile need it to open the keyboard just as the voice command does.

In the constructor, this class registers messenger actions for commands. OpenKeyboard is wired only under VoiceCommands.OpenKeyboard, and that calls OnShowKeyboard(null). The launcher's Keyboard button sends the app's own command for the same thing, ApplicationCommands.KeyboardOpen, probably through the same Messenger. Nothing here registers for that key, so the message goes unhandled. The code already shows the fix: ScreenCapture is registered under ApplicationCommands next to the VoiceCommands entries. So I add a second registration that maps ApplicationCommands.KeyboardOpen to the same OnShowKeyboard(null) lambda. I do not remap the launcher to send the voice command, because the launcher rightly uses the application's own command name.

The handler returns a Task, so I use the same Func<Task> form as the existing registration. A test should send ApplicationCommands.KeyboardOpen and check that OnShowKeyboard runs. It should also confirm that the voice command still works.